The per-hamster stroke and meal counters can only go up one at a time. Some callers need to add several at once, for example to grant counts in bulk or restore them, without looping. The counter update should accept how much to add and return the new running total. Existing per-stroke and per-meal counting must behave exactly as it does today.

In CatManager, each stroke raises StrokeNum and checks achievements. It then asks SaveData.instance.oRMAccess.AddDataState for this hamster's count, identified by catNo and identityNo, using SaveData.EtcData.StrokeCount, and stores the result in thisStrokeNum. Meals do the same with EatCount, storing into thisEatNum. The method takes only the category, cat number, identity and which counter, so the step is fixed. I want the caller to say how much to add. AddDataState returns the new total, so 1 then 2 on the same counter gives 1 and then 3. It probably still returns -1 when the hamster is not owned.

I could give the amount a default of 1 and leave these call sites alone. I would rather every caller state the step, so nobody relies on a hidden default. These two call sites in CatManager pass 1, which keeps their behaviour the same. Any other AddDataState callers in the project still need a look. A test should show that amounts add up, that StrokeCount and EatCount are counted separately, and that an unowned hamster gives -1.